The fade script is meant to play and fade the AudioSource whose clip name matches soundToFade. Instead it always plays the first AudioSource on the object and stops there. On objects with several audio sources the wrong sound plays, and the intended one is never faded. It should pick the matching clip, whatever its position.

In the startup loop, `audio` is assigned `audioSources[i]` before the name check, and `audio.Play()` and `break` sit outside the `if`. So on the first pass the loop plays the first source and exits, whether or not its clip is named soundToFade. Only when the first source happens to match is its volume set. Otherwise `audio` is left pointing at a source the per-frame fade was never meant for, and the matching source is never reached.

I'll assign `audio` only inside the match and move `Play()` and `break` inside too. Then the first source with a matching clip gets its volume initialised and is played, and a source that doesn't match is never touched. If nothing matches, `audio` keeps whatever value it had before the loop. The per-frame update probably needs a null check in that case, and I'll look at that. A source with a null clip would still throw when its clip name is read. The header comment should describe selection by clip name. A test should put the matching clip second and check that only it plays.